Several things in the main Leitstand window are broken. The "Durchlauf" menu entry starts a backward calculation instead of opening the single view of the run. Toggling "Grafikvariante" shows or hides the variant combo box according to the wrong menu item's checked state. The form also no longer builds: its handlers use enumeration member names for toolstrip functions, notice kinds and the operation dialog mode that are out of step with the rest of the presentation layer. Each menu entry should do what its label says, and the window should compile cleanly again.

The main form's handlers are thin. Most menu clicks call GrafManager.SchedMainManager.CallFunktion with a ubEnumFuncUserToolstrip value, and SchedMainManager decides what happens. Its Funktionen dictionary maps each value to an action, and EinzelansichtDurchlauf there opens the lanveNiaDurchlaufHolderForm. DurchlaufToolStripMenuItemClick passes CalculateBackward today, so clicking "Durchlauf" runs a calculation rather than showing the run view. That is a real behaviour bug, not a naming issue, so the value has to be EinzelansichtDurchlauf.

The other references are naming drift. The form still uses MissingWorksteps, RemoteMaintenance, ubEnumHinweisArt.newSettingsAvailable and Warning, and ubEnumArbgangDetail.UmhaengenBetrachten. The dictionary and the operation dialog use German member names: EinzelansichtDurchlauf, and SchiebeModus and DetailAnzeigeModus for the dialog. So the enumerations probably use German names now, and this form has to follow: FehlendeArbeitsgaenge, Fernwartung, NeueEinstellungen, NeueWarnungen and SchiebeModus. I'd rather fix the callers than add aliases to the enums. Two names for one value would make every later change to the enum ambiguous.

Two of these need care beyond renaming. The tray balloon tag is compared somewhere when the balloon is clicked, to tell a new-settings notice apart from other notices. Whatever handles that click has to compare against NeueEinstellungen too, or the click silently stops working. I still need to check that code. The invalid-password branch passes a warning kind to NotificationManager.ShowNotification. I need to confirm that NeueWarnungen is the kind that renders as a warning, and not some other notice style. In GrafRessourceActivated, TbMoving is the operation dialog, which sets itself as TbMoving on load. It should be brought to the front only while it is in move mode, because that is when it floats over the chart. SchiebeModus is the mode the dialog itself treats as "verschieben", so it matches the intent of the comment there.

The Grafikvariante handler reads grafikdarstellungToolStripMenuItem.Checked, a different menu item. This looks like a copy slip. The combo box should follow the item that was actually clicked, grafikvarianteToolStripMenuItem1. The edge case is a start state where the two items disagree. Today the combo box then shows the opposite of what the user just toggled. After the fix it always matches the clicked item's check mark. That probably depends on the item having CheckOnClick set, which is worth a quick look in the designer.

While I'm in the file, I'll drop the usings it no longer needs: Factories, HelperClasses, Helpers, Utilities and Logon. Removing them changes nothing at runtime, but it keeps stale namespace references from making the next build break harder to read. The other main-window partials get the same cleanup. Everything still used stays: DataAccess, ubBusinessObjects, ubEnumerations, ubControls, Manager, ResourcesLayer and the Settings alias.

For tests, UI clicks are awkward, but the key mapping can be pinned down. A test should show that the function DurchlaufToolStripMenuItemClick passes, EinzelansichtDurchlauf, resolves in SchedMainManager's dictionary to the Durchlauf holder form and not to a calculation. It should also check that every ubEnumFuncUserToolstrip value the main form uses has an entry there, since the dictionary's own comment says functions without a target are missing. A small form-level test could toggle grafikvarianteToolStripMenuItem1 and assert that cmbGrafikvariante.Visible follows it, whatever state the Grafikdarstellung item is in.